When someone presses the environment refresh button in the console, it picks up layers that another console wrote and keeps the current item open. But if a layer file on disk can't be read (for example a truncated XML file), nobody is told. The refresh should also list any unreadable files to the user, then clear the corrupted-file record, so broken configuration doesn't go unnoticed.

Right now the refresh test checks that a layer added by another writer shows up after clicking RefreshEnvironmentControl, and it waits for that button to be enabled again. Nothing covers a malformed file sitting under the shipped config/layers folder. The loader probably notes such files in Manager's corrupted XML list, but the refresh path never shows them, so the user gets no signal. I want refresh to surface them through the existing DataLoadErrorForm, whose grid has a Path column, and then clear the list so the same file isn't reported again on the next refresh.

In the test I write a file with an invalid "<layer" body and a unique GUID name so it can't collide with real layers. I answer the DataLoadErrorForm by reading the single grid row's Path cell, which pins down that exactly one row is listed, and then closing the form. Instead of waiting on the button's Enabled state, I wait until both the new layer item exists and the form has been seen. Then I wait until GetCorruptedXmlFileList is empty, since the clearing probably happens after the dialog closes. After the run I check that the listed path is exactly the broken file. The existing checks stay: the breadcrumb still reads "User Targeted Layers > Users", the UserTargetedLayerView is still the content, and no unexpected dialogs were seen.